The tile loop in the codec's tiled processing path names its per-tile coordinates "height" and "width", even though they hold the tile's top and left offsets. This misleads anyone reading or changing the crop math. Rename them to describe what they hold, without changing behaviour.

Inside the nested loop over y and x, the code computes sourceRect.top + y and sourceRect.left + x and stores them as height and width. It then builds a SimpleImage.CropRectangle from (width, height, min(width + tileWidth, right), min(height + tileHeight, bottom)). The math is correct, because the values really are the tile's top-left corner. But "width + tileWidth" reads as if two sizes are being added. That makes it easy to suspect a bug that isn't there, or to add one while editing the clamping. Names like tileTop and tileLeft match what the variables hold and make the argument order (left, top, right, bottom) obvious.

This is a pure rename. The arithmetic, the Math.Min clamping against sourceRect.right and sourceRect.bottom, and the call to ProcessToBitmapInternal all stay the same, so edge tiles are still cut at the source bounds. A similar naming fix elsewhere (the upscale threshold variable) goes along with it. Existing tiling output should be unchanged. A test comparing tiled output on a source whose size isn't a multiple of the tile size would confirm that.